A list provider built for a query with an empty SQL text is treated as if it were an in-memory object list. It reports however many entries it already holds as its row count, and refreshing it does nothing, so a view switched to an empty query can keep showing stale rows. An empty query should always mean "no rows": the count should be zero, a refresh should empty the list, and no database call should be attempted. Lists built from objects in memory must keep working as before.

At present the provider decides whether it is query-backed through the computed property `IstAbfrage`, which is true only when `cSQL` is not blank. That one check drives everything. `GetVirtualListSize` returns `nCount` for a query and `Daten.Count` otherwise. `RefreshData` returns early when it is not a query. `GetObject` fetches a page only for a query. So the query constructor, given an empty `cSQL`, falls into the in-memory branch. The size then comes from whatever sits in `Daten`, and `RefreshData` bails out before it can reset anything. The doc comment promises "no rows", but the behaviour depends on leftover state.

The root cause is that "is this a query provider" is inferred from the SQL text, when it is really a fact about which constructor was used. I want to record it explicitly in a readonly `bAbfrage` field set to true in the query constructor. The object-list constructor should leave it false; that constructor probably does not touch it, but I still need to check. I could keep deriving it, for example by treating null and empty SQL differently, but that would be fragile and invisible to callers. An explicit flag states the intent directly.

Once `bAbfrage` is true for an empty query, the places that actually run SQL need their own guard on the text. In `GetVirtualListSize`, when a recount is requested, an empty `cSQL` should give `nCount` zero without wrapping an empty statement in `SELECT COUNT(*) FROM (...)`. `GetObject` should try a page fetch only when the text is non-blank, and otherwise return whatever `TryGetValue` yields. `RefreshData` no longer returns early, so it runs its normal reset and recount path. I still need to check that everything else in that method tolerates blank SQL and performs no query; I expect it to clear `Daten` and the view. I will also update the doc comment to say the list is emptied.

A test should build a query provider with blank SQL and confirm several things: the size is 0 both with and without recounting, `RefreshData` leaves the list empty even when `Daten` held entries before, and neither path touches `DB`. A second test should confirm that an in-memory object-list provider still reports `Daten.Count` and is unaffected by `RefreshData`.